The run tests do not check two things players depend on. The first is the set bonus for the Jugg girl outfit: hat, chest, hand and foot-shoe worn together should give the hero four jumps and a 1.1 score boost for the run. The second is how a run is scored locally when it should not pay out coins. That score is built from distance, diamonds and destruction, then scaled by the run multiplier, and the coin balance should stay the same. Both rules could break without anyone noticing, so both need tests, and the first must not leave customizations behind for later tests.

The existing tests in this class start a run through the menu, wait with GameFixture.RunUntil for the game to reach a state, and assert on IngameController and on GameController.LastRunResults after the game returns to "main_menu". None of them look at customization set bonuses or at the numbers the local request handler writes into LastRunResults. So a regression in the set bonus, or in how distance, diamonds and destruction combine into a score, would go unnoticed.

For the outfit, the most faithful check is the real path. I fill game.SelectedCustomizations for "head", "body", "arms" and "feet" with the four Jugg girl items, tap play, and wait until IngameController.Instance.Player exists. Then I assert that MaxJumps is 4 and game.scoreExtra is 1.1f. After that I let the run end, as the other tests do, so the scene is back on the menu. The selection lives on the shared GameController singleton, so cleanup goes in a finally block. It clears the dictionary, pushes the empty set through ServerHandler.SetActiveCustomizationItems with no callback, and runs the player loop a few frames. Without that, later tests would start with the bonus still on.

For scoring, starting a real run gives no control over distance or pickups. I call LocalRequestHandler.RunningDone directly, after InitializeLocalState, with fixed inputs: 20 diamonds, 3 destruction, 2 enemies, no gems, distance 12.5, an empty card set, and 2f and 1f for the two float arguments at the end. I take the expected distance and diamond scores from the GameConfigurationData multipliers and round them with Mathf.CeilToInt. That way the test does not hard-code tuning values. The distance itself should round up to 13.

Destruction and enemies probably add up to a destructionScore of 5. The total should be twice the sum, which points to the 2f argument being the score multiplier; I need to confirm that and which flag marks the run as one that pays no coins. The test must pin down the destructionScore of 5 and a "coins" result of 0. It must also check that the wallet's COINS balance equals the balance read before the call, since a correct result entry alone would not catch a stray payout.